When a Word plan's topic table has an extra column whose header matches no known name (a "Uwagi" notes column, say), the values after it are read into the wrong fields. Topic names and hour counts should stay in their right fields whatever extra columns the table holds.

Today GenetareColumnAddresses adds an entry only for header cells that match a pattern, but GetAllRows pairs entry i with cell i. An unmatched header therefore shifts every later mapping one cell to the left. With headers "Lp", "Uwagi", "Temat", "Liczba godzin", the "ważne" note would probably land in Zagadnienie, and "Optyka" would be read as the hour count. The fix is to push an empty entry for every header cell and overwrite it with the key when a pattern matches, so positions line up with cells. I could instead store each key together with its cell index, but the existing positional loop already assumes one entry per cell, so a placeholder is the smaller change.

I still need to check that AddTopicAttribute ignores an empty key. Rows shorter than the full header row will now throw where they used to pass, so the comments in GetAllRows need updating to say "headers" rather than "recognised headers". A test should build a plan with an unknown column between "Lp" and "Temat" and assert that Zagadnienie is "Optyka" and Godziny is 2.